In the device operation's Execute method, the list of results is held in a local named just "r". That name says nothing about what the variable holds, which makes the method harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Execute builds a List<OperationResult> in a local called r. It converts DeviceInfoProperty.Data to bytes, sends it, and checks the reply against the kept command id with IsSuccess. If the reply is null or fails that check, command is set to null. It then adds a single OperationResult to r and returns r. The one-letter name forces a reader to scroll up to learn what r is, and "r" is easy to confuse with the nearby "result" variable.

I'll rename it to results at its declaration, at the Add call and at the return. That is the whole change. No logic, types or return values move. Because the local is private to the method, nothing outside it needs updating. I'm deliberately not renaming result or command too: that would widen a purely cosmetic change. Existing tests of Execute should pass unchanged. They would pin down that exactly one OperationResult comes back, holding DeviceInfoProperty, the command (or null on failure) and the result.